The story mode menu class is cluttered with noise that makes it harder to read and maintain. Loop counters that are already integers are cast to int again each time they are passed to the enemy manager or used as indexes. The result of the current-chapter lookup is cast the same way. The two small invoker classes take a constructor parameter named only "a". I want this code tidied so it reads like normal hand-maintained code, without changing any behaviour: the same levels unlock, stars show and endless points behave exactly as they do now.

The menu walks its level arrays with an integer counter `i`. In `Start` it is declared as `int i = 0`. In the refresh method it is used the same way to index `levelPoints`, `levelStatus` and `endlessLevelPoints`, so it is almost certainly an int there too. Every call such as `GetStoryLevelUnlocked((int)i)`, `GetStoryLevel((int)i)` and `GetEndlessLevel((int)i)` therefore casts an int to int. The same holds for `levelStatus[(int)latestLevel]`, since `latestLevel` is assigned from `i`, and for `_level.missionList[(int)i]` in the star loop. These casts do nothing, and they make a reader stop and wonder whether some narrowing conversion is hiding there.

The one expression that needs a careful look is the argument to `GetStoryLevelFinished`, written `(int)(i + 1) * LEVEL_NUM - 1`. The cast binds only to `(i + 1)`, not to the whole product, so dropping it leaves `(i + 1) * LEVEL_NUM - 1` with identical precedence and value, as long as `i` is an int. The trailing `(int)i` passed to `SetEndlessLevelPoint` is just as redundant.

`index = (int)EnemyManager.Instance().GetCurLevelChapter()` is the only cast whose removal depends on a type declared elsewhere. I expect `GetCurLevelChapter` to return int, because the code compares the result against -1 and falls back to `latestLevel / LEVEL_NUM`. I still need to confirm the return type. If it turns out to be an enum or a wider numeric type, dropping the cast will not compile, and that cast has to stay. The compiler settles this either way, so there is no silent risk. The same check applies to any declaration of `i` or `latestLevel` in the refresh method that is not a plain int. If one of them were a long or a byte, the indexing would still compile, but the method calls might resolve differently, so I will confirm those declarations before touching them.

The second smell is in `StoryLevelInvoker` and `EndlessLevelInvoker`. Each constructor takes a closure parameter named `a` and stores it in `closure`. Renaming the parameter to `levelClosure` in both keeps the field name `closure` unchanged and avoids shadowing. It also tells the reader what is being passed. Callers construct these invokers positionally, probably, so a parameter rename does not affect them. If anything used a named argument `a:`, it would fail to compile and be easy to fix, so I will search for that. I am deliberately not restructuring the invokers or replacing them with lambdas. That would change how the button callbacks capture state, which is beyond a readability pass.

Everything else stays as it is. The unlock loops, the tutorial override that forces `index = 0`, the check that sets `isNewStage` when `latestLevel == 20`, and the star sprite selection all keep their current logic. The values computed before and after should be bit-for-bit the same.

For verification, the key point is that behaviour is unchanged. A test, or a manual pass in the editor, should check three things. The unlocked flags written into `levelStatus` must match the enemy manager for every index. The endless point at index `i` must be driven by the finished state of level `(i + 1) * LEVEL_NUM - 1`, which is the expression most easily broken by a misplaced parenthesis. When no chapter is current, the fallback to `latestLevel / LEVEL_NUM` must still happen.